On Mono, starting the client with the splash screen enabled is unreliable. The splash is drawn on a separate worker thread while the starting thread loads settings and builds the main form. Mono's System.Drawing does not tolerate fonts being used on two threads at once. The splash should stay up, on the same thread that goes on to build the main form, until the main form's load closes it.

Right now StartSplash queues InnerStartSplash on LeafThreadPool and returns before the form exists. InnerStartSplash creates the SplashForm, stores it as both mainWindow and splash, and calls ShowDialog, which runs a second message loop and blocks that pool thread. Meanwhile the starting thread goes on to load settings and build the main form. So two threads draw with fonts at the same moment, and Mono's System.Drawing does not cope with that. There is also a race: StopSplash does nothing if the worker has not yet created the form, so the splash can outlive the main form.

I'll call InnerStartSplash directly on the calling thread. Instead of ShowDialog, which would block startup, I'll use Show followed by Application.DoEvents so the form paints once and stays open. The main form's load still calls StopSplash. Invoke on the same thread simply runs InnerStopSplash inline, so nothing else needs to change. The comments on MainWindow and StopSplash need updating, because they describe the worker. A test should check that right after StartSplash, MainWindow is a visible SplashForm that does not need Invoke, and that it is disposed once StopSplash has run.